Two test classes each create their own "program-like" application domain, one whose ApplicationBase ends with a separator, so the GDCA write path behaves as it does in a real program. The copies have drifted apart. The COM tests' copy does not carry over the test host's configuration file, while the other copy does, so the two setups are no longer the same. I want a single shared way to run test work in such a domain, with consistent setup, so the GDCA tests exercise the same environment.

Right now SetCopyGdcaInProgramDomain builds an AppDomainSetup with a trailing-slash ApplicationBase and creates the domain. It then passes the envelope and password as two separate named data slots, runs SetCopyGdca through DoCallBack, reads an int "result" back, and unloads the domain in a finally block. WriteGdcaInProgramDomain in the other test class repeats the same pattern with an "args" array. It also sets ConfigurationFile from the current domain's SetupInformation, which the COM version omits. That omission is probably why the two tests could see different configuration in their child domains.

I'll turn the domain plumbing into one internal static helper, InProgramDomain, on the COM tests class. It takes a CrossAppDomainDelegate and a single args object, sets "args", runs the delegate, and returns the raw "result" object. The helper also copies the configuration file, so both callers get it. I'm settling on a single "args" slot instead of keeping named slots because the other caller already uses an array. That keeps the contract uniform: the callback reads "args" and sets "result". Each caller casts the result itself, int for SetCopy_GDCA and int[] for the write path. SetCopyGdcaInProgramDomain stays as a thin wrapper, so its call sites don't change. SetCopyGdca now unpacks a string[] with the envelope at index 0 and the password at index 1.

The args and results must cross the domain boundary. That means string arrays, ints and int arrays, which serialize fine, and the domain must still be unloaded on any exception. The other file's WriteGdcaInProgramDomain becomes a call to COMTests.InProgramDomain. The existing GDCA tests should keep passing through the shared path and return the same result codes as before.